When the primary calculation of the slip's grand total (`benGenelToplam`) fails, the fallback sums the line items separately from the receipt total and VAT that are computed later from the same items. The fallback should use the same item total the receipt itself uses, so the two figures cannot drift apart.

Right now, when the try block that fills `benGenelToplam` throws, the catch recomputes the value with `kalemler.Sum(k => k.GenelTutar)`. After the try/catch, a separate `foreach` over `kalemler` builds `fisGenelToplam` and `kdvtoplam`. That means two separate summations of `GenelTutar` over the same list. They give the same number today, but they are separate paths. If someone later changes how one of them totals an item, the fallback grand total and the receipt total can silently disagree.

I'll move the `foreach` so it runs before the try block, and have the catch assign `benGenelToplam = fisGenelToplam`. The fallback then uses the single computed total. I'm not adding a helper method or keeping both sums, because the loop already produces exactly the value the catch needs. The VAT formula itself doesn't change. The loop can raise the same exceptions as before, such as a divide-by-zero when `KdvOrani` is -100, and they now happen earlier. A test should force the try block to fail and check that `benGenelToplam` equals `fisGenelToplam` for several items with mixed VAT rates. It should also check that `kdvtoplam` matches what it was before the move.